When a quest is started, its "project_time" time goals and its project goals are resolved by writing into the quest definition's goal objects, which every instance of that quest shares. After the first start, the "project_time" marker and the variable placeholders in project names are gone. Any later quest built from the same definition keeps the first quest's time and project name instead of resolving its own. Each running quest should resolve its goals independently and leave the loaded definitions untouched, so repeated or evergreen quests behave correctly.

The loop in QuestDataManager walks p_Quest.activeGoals from last to first. A time goal whose goalHashValue1 is "project_time" is given the role time of the nearest project goal that comes after it, or the empty string if none follows. A project goal has its goalHashValue1 run through gtVariableTable.FillInString, and the result is then used to look up the SProjectDef and SProjectRole. Both writes go to activeGoals[i].linkedGoal, which is the QuestGoalData held by the shared QuestData. The existing comments admit this: the marker is lost for later quests, and the filled-in name replaces the template. That is the cause. The active goal has no goal data of its own.

I could restore the original values after use, or keep the resolved values in new fields on ActiveGoal. Restoring is fragile, and new fields would mean changing every reader of linkedGoal.goalHashValue1, for example questUsesProjectName and the goal checks. The smaller fix is to copy linkedGoal for each active goal at the top of the loop body, before either check, and mutate only that copy. Readers keep working unchanged and see the per-quest values. I copy every goal, not only the two kinds that get rewritten, so the rule stays simple. The copy has to carry goalTypeName and goalHashValue1, because both checks run on the copy. I also update the two comments and add the PlayerSave using.

Some things still need a look. Any code that matches linkedGoal against the QuestData's questGoals by reference would now fail. Goals relinked by Initialize on load may go through this path again and also need copies. A test should start two quests from the same definition and check that the definition still holds "project_time" and the unfilled project name afterwards. It should also check that a change to the variable between the two starts shows up in the second quest's project name.